The bomb test hard-codes the board size as 7 when it collects broken tiles and builds the expected row and column sets. If the grid dimensions change, or if columns and rows ever differ, the test silently checks the wrong cells. It should follow the grid's own dimensions. There is also an unused using directive to drop.

Right now the bomb test taps (3, 2), waits, and then walks x and y over 0..6 to collect every tile in `before` that is matched. It builds the expected row as `Enumerable.Range(0, 7)` at y = 2 and the expected column the same way at x = 3. Every 7 stands for a grid dimension, but the code never says which one, so a non-square or resized board would break the test in confusing ways. I'll replace the x bounds with `Grid.kNumCols` and the y bounds with `Grid.kNumRows`. The board helper is getting the same treatment, so the two will match. Keeping the axes apart matters: row uses the column count, column uses the row count. The cross bomb is just their union, so it follows automatically.

The `BlockLegendsStart` using appears to be unnecessary. I'll remove it, but I still need to confirm that `Grid` and the other types resolve without it. The assertions stay the same. On the current board they should check the same cells as before.